Renaming a view's label doesn't stick. The setter writes the label attribute onto the link, but the cached label isn't refreshed and nothing is saved. Also, child views whose link is flagged removed still keep live event handlers. Labels should update and persist, and skipped children should leave nothing hooked.

Today the Label setter only calls LinkRoot.SetAttribute("Label", value). It doesn't make sure the link root exists for writing, it leaves the cached _label stale, and it never persists the domain. So the getter can keep returning the old value, and the edit is lost on reload. I'll call SetLinkRoot(true) first, then set the attribute, update _label, and call SaveDomain(). I'm assuming SetLinkRoot(true) creates the link root if it is missing, which I still need to confirm. Saving on every set is acceptable because label edits are rare.

In the child-building loop, views whose link has "removed" set are created, which hooks their event handlers, but they are never registered or added to items. They stay subscribed and leak. Rather than reworking construction to check the flag first, I'll dispose those views in the else branch. This is probably cleaner because the flag is only read once the view exists, just before LinkRoot is assigned. I'll check that Dispose actually unhooks the handlers and update the comment to match. Tests should cover that a label set survives a save/reload and changes the getter, and that a removed child no longer reacts to events.